The class (guild) pages have no end-to-end coverage for three everyday flows: the leader changing the join setting and the class description on the settings page, members posting to and reading the message board while the leader sets its notice, and a member leaving from the class page. There is also a fault in leaving. When the leave succeeds, the info bar tries to switch the community menu to the Friend page even if that menu has never been loaded, and this probably fails. Leaving should work from the class page alone. The leader's member list should then drop the player who left.

Today `UIRPClassInfoBar.OnGuildLeave` calls `CommunityMenu.Instance.Open` on a `GuildLeaveAck.Success` result with no check. That works when the player reached the class page through the community menu. It does not work when the class page is opened directly, for example through `manager.Change("ClassMain")` on a fresh `TownMainPage`. There `CommunityMenu.Instance` is probably null, so the success path throws before the rest of the handler runs. I will guard that call with `CommunityMenu.Instance != null` and update the comment to say the switch only happens once the menu is loaded. I am not adding a way to load the menu on demand, because leaving should not pull in a page the player never opened.

To see the effect of a leave from the other side, the test's `OtherClient` has to remember what the server last told it about its class. I will give it a public `ClassData` string and fill it in `OnEvent`. It is set when a `SyncEntityRPC` arrives with `PlayerInfoRPC.MiscAck` whose first argument is `GuildDataRetrieveAck`, and the encoded data is taken from the third slot of the argument array. Then `GuildData.Decode(boss.ClassData).MemberDict` gives the member names from the second client's point of view. Before the leave the count should be 2. After `boss.Pump()` the keys should be just "boss". That check relies on the server pushing a fresh `GuildDataRetrieveAck` to the leader after a member leaves. I still need to confirm that it does, and not assume it.

Two of the new tests start as the class leader, so I will add an `EnterAsLeader` helper. It enters town, reloads `GameTables`, grants 10 game coin through `Server.Shops.Grant`, sends `SendRPCGuildCreate("Owls")` and runs 15 frames, which matches what the create button does.

The settings test opens "ClassManage" and clicks the member list's "SettingButton". It first asserts that the `NeedApply` toggle is on by default. It then clicks the `AutoJoin` toggle, confirms the prompt, and checks the decoded `MainUIMediator.Instance.PlayerGuildData`. That pins down two things: the change waits for the player's yes, and the client's own class data is updated, not just the toggle. It then sets the description input, clicks "DescriptionButton", confirms, and expects `DescriptionLabel` to show the new text.

The board test first switches the class to auto-join. A second client applies and posts "hello all", then the leader posts "welcome" from the board. The cells in `MessageTable` must read newbie's post first and then boss's, oldest first, with name and text joined. Next the leader sets `StickyPostInput`, clicks `StickyPost`, confirms, and the sticky label must show "raid at noon". Closing through "Close/CloseButton" must return the manager to "ClassMain". That checks the close goes back to the class page and not somewhere else.

The leave test reverses the roles: the local player is the newbie and the other client is the boss. Going this way covers the path the null guard fixes. The newbie applies with `SendRPCGuildApply`. The info bar must show "2/30" before the leave. After "LeaveButton" and the confirm, `Server.Guild.ClassOf("newbie")` should be null and `PlayerGuildData` should be empty. The leader's list then drops him. Frame counts of 15 follow the existing tests. The other files this touches still need a look.